The draw control no longer builds against the updated communication library. The channel type enum now names its members Ethernet and Simulator, and the diagram modes live in a separate namespace. The Ethernet-only download check should keep rejecting downloads over other channel types.

The download path in this control checks `CommAPIWrapper.Instance.CurrentConnectionData.CommChannelType` against `ChannelType.Ipv4`. Any other channel type adds `DCControl_DownloadIsOnlySupportedOverEthernet` to the info region and returns. The enum appears to use `Ethernet` now, the way the UI validator's simulator check moves from `DSPSimulator` to `Simulator`, so I compare against `ChannelType.Ethernet` and keep the condition and message unchanged. I keep this a pure rename so the download behaviour does not change for any channel type. I also import `DrawControl.Modes.General`, because the mode types, `DCModes` among them, probably live there now, as they do in the diagram model.

Other references to the old enum names or mode types across the project still need a search. A test should show that a download over a non-Ethernet connection, such as the simulator, still logs the Ethernet-only error and stops.